The library lecture list never fills. Opening the library, or any action that reloads it such as unarchiving, leaves the list empty. After the first try, later reloads and next-page requests are silently ignored. Unarchiving a lecture also shows the "archived" toast instead of an "unarchived" one. The remaining-time label on a lecture shows the wrong minutes whenever the watched position is not a whole number of hours.

What is wanted:
- Fetching loads the first page, or appends later pages.
- The empty state is reported correctly, and callers learn whether the load failed.
- The toast and the time label are correct.

Right now `fetchLectures` clears `IsEmpty`, sets `SearchReq.PageNumber` (-1 becomes 1), sets `isLoading` to true and then returns without asking the server for anything. Nothing ever resets `isLoading`. The method's own summary says a call made while `isLoading` is true is dropped, so after the first call no further fetch can get through. `completionHandler` is never invoked either, so anything waiting on it hangs. I'll call `LectureGroup.GetLibraryLectures` with `SearchReq` and choose `LibraryViewType.Catalog` or `LibraryViewType.All` from `isCatalog`. In the callback I always clear `isLoading` first, even on error, so a failed load doesn't block the next one.

On success, page 1 (or a null `Lectures`) replaces the collection. Later pages build a new `ObservableCollection` from the old items concatenated with the response. Assigning a fresh collection keeps the setter's change notification. After that I set `IsEmpty` from the count and pass the error, or null, to `completionHandler`. On error I leave the existing list untouched. The needed namespaces are probably `NorveLix.Services.API_Services` and `NorveLix.Views.MainContent.Library`, where `LibraryViewType` seems to live. The reworked `NewLibrary` control, which now pushes its `Playlist` and `IsDownloadedPlaylistLectures` properties into the view model, still needs a look to confirm it drives this method as expected.

Two smaller bugs come along. The unarchive success path shows `LectureArchiveMessage`; it should use `LectureUnarchiveMessage`. In the progress text, `hour` is `Math.Floor(time) / 3600` without a floor, so it is fractional. That makes `remainingHours` always 0, and minutes are lost. Flooring the hour fixes it.

Tests should cover these cases:
- Page 1 replaces the list and page 2 appends to it.
- An empty response sets `IsEmpty`.
- `isLoading` is reset on both success and error.
- The handler receives the error.
- A time of 5400 seconds gives 1 hour and 1800 seconds left over.